Closing the measurement view while a shape is still being drawn drops that unfinished group instead of keeping it. Right-click finishing is also wrongly gated: it is blocked only when every group is operating, and always when there are no groups. So a right click can interrupt an edit that one group has in progress. The in-progress drawing should be kept on close, and right clicks should be ignored whenever any group is busy.

Today OnClose sets measureType to None, which runs the raycast, scrolling and coroutine teardown. Nothing finalizes the group currently being drawn, so its points are probably discarded rather than saved. The right-click handler checks m_MeasurerMgr.IsOperating. That getter starts at true and ANDs in each group's flag. It therefore reports operating only when all groups are, and it reports true for an empty dictionary. A single group mid-edit does not block finishing a shape, and a fresh manager with no groups blocks it.

I'll call m_MeasurerMgr.FinishDraw() at the top of OnClose, before resetting measureType. That way the group is saved while draw state still exists, and the None-case teardown still always runs. I still need to confirm FinishDraw is harmless when nothing is being drawn. In the manager, I'll change IsOperating to start false and OR the flags, and fix the comments that describe it. Tests should cover closing mid-draw, which should save the group. They should also cover a right click while one of several groups operates, which is ignored, and a right click with no groups, which is allowed.